The language manager class still implements the older ILanguageProperty interface alongside ILanguageManager, so its Count, Languages and Language members are tied to two overlapping contracts. We are retiring the duplicate interfaces across the project. This class should answer only to ILanguageManager, with its Count, Languages and both Language lookups still public and behaving exactly as they do now.

Right now Count and Languages each implement both ILanguageProperty and the fully qualified DALDATOR.Core.INTERFACEs.ILanguageManager. The two Language overloads, by name and by CultureInfo, implement only ILanguageProperty.Language. Other classes are dropping their old interface ties in the same way, such as IBaseClass.BaseClass on the base form and the IPORTEvents members on the port class. This class needs to stop depending on ILanguageProperty as well. I drop ILanguageProperty from the Count and Languages clauses and refer to ILanguageManager by its short name. That short name only resolves if an existing import brings that namespace into scope, and I still need to check that this file has one. The Language overloads never mapped to ILanguageManager, so they lose their Implements clause and stay as plain public members. I don't want to move them onto ILanguageManager as part of this cleanup. The ILanguageProperty entry on the class declaration also has to go, and that needs a look.

Any caller that holds the manager through an ILanguageProperty reference must switch to ILanguageManager or the concrete class. Calls to Language through an interface also need checking, because ILanguageManager apparently does not expose it. Behaviour must not shift. Tests should pin down these points:
- Count returns 0 when the collection is Nothing.
- Languages returns the same collection.
- The name lookup ignores case, returns the first match, and throws on a Nothing name.
- The CultureInfo overload throws ExNullParamException for Nothing.
- The class still compiles against ILanguageManager.